The completion handler for the internet request has four catch blocks that each repeat the same five-step failure handling: go to page 6, re-enable Cancel, restart the poll timer, dispose the web client and keep the exception text. Because it is copied four times, a fix to one copy can easily miss the others. I want one shared failure path for the request and reply errors, with the same behaviour the user sees today.

Today inetokdone reads e.Result inside a Try that catches WebException, SocketException and TargetInvocationException. It then calls processAuthResponce inside a second Try that catches any Exception. Every one of those catches runs the same lines: stepx set to 6, cancel.Enabled and _pollTimer2.Enabled set to True, _webClient.Dispose(), and expstri set to ex.ToString. Each then exits the sub. The copies are identical now, but nothing keeps them that way.

I'll move those lines into a private helper that takes the exception, and have each catch call it and then Exit Sub. The Exit Sub stays in the handler because it controls the handler's own flow. An obvious alternative is to merge the first Try's three catches into one Catch ex As Exception, but that would also swallow exception types the first Try currently lets through. That changes behaviour, so I keep the separate catch clauses and share only their bodies. The helper takes Exception as its parameter so all four call sites can use it. The statement order stays the same, so the client is still disposed before expstri is set, and ex.ToString does not depend on the client.

Nothing else should need to change, because the helper is private and the handler's signature is the same. A test should feed the handler each failure: each of the three exception types from e.Result, and a throw from processAuthResponce. For each, it should assert that stepx is 6, Cancel and the poll timer are enabled, expstri equals the exception's ToString, and the rest of the handler does not run.